The commodity code filter returns false matches. A consignment is counted as a hit when one item has the right HS subheading and a different item has the right combined nomenclature suffix. Both parts of the entered code should have to match on the same consignment item.

Today the filter splits the entered code. The first six characters go into hs, and when the code is longer than six characters the rest goes into cn. The query then applies two separate Any chains over Consignment_HouseConsignment and ConsignmentItem, joined with a top-level &&. Because each chain is evaluated on its own, the HS part can be satisfied by one item and the CN part by another item, even one in a different house consignment. A consignment can therefore show up for a code that none of its items actually carries.

The fix is to keep a single Any chain and test both conditions on the same item z, with the cn == "" short-circuit moved inside the innermost lambda. That way, a code of six characters or fewer still checks only the HS subheading. A test should have one consignment with two items, one matching only the HS part and the other only the CN part. With a full code, that consignment must no longer match. A single item that matches both parts must still match.